The HUD score code is hard to read. The debug shortcut that sets both teams five points short of the goal indexes scores by bare numbers. The opponent-score helper stores the opponent's team in a variable named for the player's own team. I want these spots to read clearly and to say what they mean, with no change to how scores are shown or computed.

In the debug shortcut, UiHudScores writes mode.TeamScore[0] and mode.TeamScore[1] directly. It then copies GetMyTeamScore and GetOppTeamScore into locals only to pass them to UpdateUi. In GetOppTeamScore, the value returned by Team.GetOpponent is called myTeam. That is misleading, because it is the opponent's team, and a reader could easily suspect the method returns the wrong score. None of this is a behaviour bug. It is a naming and clarity problem, and it matches the wider cleanup of the UI classes: redundant (bool) and (string) casts go away, and vague names like mpAllFives, gameMode2, n and comp get meaningful names.

I'll index TeamScore with Team.Team0 and Team.Team1 instead of the literals. I still need to confirm that those members exist and resolve to the same indices 0 and 1, so the debug path keeps setting the same entries. I'll rename the local to oppTeam, and I'll pass the two getters straight into UpdateUi. Both getters still return 0 when MyPlayer is absent, so that edge case is unchanged. A test should check that the shortcut leaves both teams at GoalScores minus 5. It should also check that GetOppTeamScore still reports the opponent's score and not the player's own.